The IID used to find the event connection point is written out by hand as sixteen raw bytes. It is unreadable and can silently drift from the events interface's own GUID. The lookup should always target exactly that interface, so the two cannot disagree.

Right now Init builds tmpIID from a hand-written byte array and passes it to FindConnectionPoint on m_ConnectionPointContainer. If the container has no matching connection point, the call fails, Init throws, and m_ConnectionPoint stays null. So any mismatch between those bytes and the interface the sink implements shows up only at runtime. Rewriting the value as a GUID string literal would make it readable, but it would still be a second copy of the same identity. Taking typeof(_IGplipcEvents).GUID reads the GUID from the interface type itself, so there is a single source of truth.

There is one edge case. If _IGplipcEvents does not carry an explicit GuidAttribute, the runtime generates a GUID for it, and the lookup would break. I still need to check that its attribute is equal to the current byte value. No other code should need to change. A test should compare typeof(_IGplipcEvents).GUID with the old byte-built Guid, and check that Init still finds the connection point.